The report controller methods each store the query result in a temporary variable named `res` and then return it on the next line. The same two-line pattern appears throughout the web controllers. It adds noise without adding meaning and makes the actions look busier than they are. I want these actions tidied so each one returns the materialized query result directly. Every endpoint's behaviour, signature, parameters, Swagger summary and the arguments passed to the database calls should stay exactly as they are. This is a readability cleanup and must not change behaviour.

Every action in the reports controller follows the same shape. It calls an `AppDbContext.WebReport...Get` method with the filter arguments and `UserContext.LoginID`, calls `.ToList()` on the result, assigns that to a local named `res`, and returns `res`. That covers the dashboard report and the gates, stations, desktop readers, safe keepers, smart shelves and SKUD reports, the latter in both their plain and "Advanced" variants. The local is never read anywhere else, so it serves no purpose beyond holding the value for one line.

The other controllers I'm touching have close variants of the same pattern. In the personal/KPI and librarian controllers, the local holds the un-materialized result and `.ToList()` is applied in the return statement. The settings getter builds a `SettingsDTO` into a local and returns it. The desktop station code assigns `ItStationTypeGet(...)` to a local only so it can call `.FirstOrDefault()` on the next line. In every case the intermediate name adds nothing. Collapsing each pair into one expression is the smallest edit that removes the noise.

I'm choosing to inline rather than apply a broader refactor. One option the repetition suggests is a shared generic helper that takes a query delegate and lists it. That would hide which stored-procedure wrapper each endpoint hits and would be more churn than a cleanup deserves. Another option is to return `IEnumerable` and drop `.ToList()`. That would change both the public return types and when enumeration happens relative to the context's lifetime. It is not a neutral change, so `.ToList()` stays exactly where it is in each action.

On semantics, the order of evaluation is the same. The call is made with the same arguments, `.ToList()` materializes it within the action, and the list is returned. The one spot I have to read carefully is where `.ToList()` sat on the return line in the KPI and librarian controllers. Moving it onto the call expression is the same sequence of operations. The existing comments about null `libraryID`/`ownerID` being forwarded unchanged and about optional date bounds stay accurate, because the arguments are untouched.

A few related leftovers go along with this. The user/settings controller has aliases `authRole` and `authLogin` for `AppDbContext.AuthLoginRole` and `AppDbContext.AuthLogin`. Those can be dropped in favour of the type names `AuthLoginRole` and `AuthLogin`. That only compiles if those names resolve through the file's existing usings, so it needs a build to confirm. `ChangePass` also declares `var context = AppDbContext;`, which is never used, so it goes. Beyond that, the remaining controllers probably have more `var res = ...; return res;` pairs, and I'll sweep those the same way.

Since nothing observable should change, the useful check is a regression one rather than a new feature test. Each report endpoint should still return a list with the same rows for the same `libraryID`, `ownerID` and date inputs, including nulls. The login passed through should still be `UserContext.LoginID`. The settings endpoint should still produce a `SettingsDTO` with all five sections, and creating a login should still insert the login and its role. The station lookup should still return false or `NoContent()` when no station type matches. A clean compile matters most here, mainly to catch the alias removal.